The door locker screen has several rough edges. Tapping "确定" in the failed-open dialog freezes the UI while the pay request and the follow-up auth fetch run. After a restart the user data is read from the wrong place. A fresh login result is not kept, so a later reload can show stale lock states, for example a gate paid for on another phone. Network and open-door failures are only logged, so the user sees nothing. Service unbinding in OnStop can be skipped. The server endpoints should use https. The screen should stay responsive and report failures with toasts.

The worst problem is in FailOpen. The neutral button handler calls fxUtil.DoRestful for "/api/user/pay" directly, and that call blocks. The handler runs on the UI thread, so the dialog and the activity stall for up to the 30500 timeout. The success branch then posts a Handler callback that makes a second blocking DoRestful call to "/api/lock/auth", again on the main thread. I am moving both calls to fxUtil.DoRestfulAsync. Each callback marshals back with RunOnUiThread, reads response.Content, and runs the same checks as before: empty content, "success" false with its "message", or success, which sets IsNeedReload and calls Login with the new auth result. I keep the existing toasts and the SystemException handling, but move them inside the callback, because that is where the parsing now happens. The inner RunOnUiThread calls become redundant, but they do no harm, and keeping them keeps the change small. Wrapping the blocking calls in a background thread of my own would also work, but the async helper already exists and fits the rest of the file.

The second problem is staleness. Load reads "login_index_res" from the Intent, and the successful path in Login never stores it there, so that cache is only filled in a few places. I am putting the fresh string into the Intent on the UI thread, next to the adapter setup, and clearing IsNeedReload at the same point. Load then skips the cached value whenever IsNeedReload is true, so a reload after a state change really goes back to the server. This is probably what makes a gate paid on another phone show as enabled after a successful open. I still need to check that the open-success path sets IsNeedReload before it reloads.

The restore branch in OnCreate checks savedInstanceState but then reads "um" from Intent.GetStringExtra. It should read savedInstanceState.GetString("um"). I need to confirm that OnSaveInstanceState writes that key under the same name.

User-facing feedback is thin. When LoadJsonData fails, it only logs a warning and returns null. I am adding a toast saying the network connection failed, shown on the UI thread before that return. The catch in the open-door callback gets a short "打开失败" toast. The two base addresses, 60500 for login and 30500 for open, switch from the http scheme to https and keep their timeouts.

In OnStop, unbinding depends on isBound. If that flag gets out of step with the connection, UnbindService is skipped or called with a stale connection. I am changing the check to a non-null doorServiceConnection and nulling the field after unbinding. I need to verify that the bind path creates a new connection each time, or the next OnStart will have nothing to bind with.

The UI test should prove that the pay flow no longer blocks. It should click "确定" while the fake server holds the pay request, assert that the click goes through, and then expect the "激活成功" toast, the server's paid state, and the enabled button background. A second scenario should reset the server, log in, pay through a direct REST call as if from another phone, click the gate, and expect the "打开东大门成功" toast followed by the enabled button state. That pins down the reload-after-change behaviour.